Every method on this test-case service client creates a fresh WCF proxy for its call and then drops it without closing it. The same happens in the sibling service clients. Under steady use this probably leaves channels and connections open until they time out or are collected, which can exhaust connection limits and hurt throughput. Each call's proxy should be shut down once that call finishes, whether it succeeded or threw. Logging, profiler pairing and the one-proxy-per-call model should stay as they are.

Today each operation, such as GetFolderByPathIfHaveAccess, CreateSubFolder or GetAllUsersWithAccess, builds a TestCaseServiceWCFClient. It uses either the instance Binding and Url or the ServiceClientFactory defaults, and types the result as ITestCaseService. The method makes its call inside a try. The finally writes the END timing line and then calls TorveNor.ClientsProfiler.Done(operationId). Nothing ever closes or disposes the proxy, and the comment above the construction says so outright. Every call therefore opens a channel that nobody shuts down.

That is the problem. WCF client channels hold transport resources, and for session-based or pooled bindings an unclosed channel can hold a slot until it times out. With a new proxy per call and no cleanup, heavy use of these methods can pile up open channels. The fix belongs where the lifetime ends, which is the finally block each method already has.

The obvious approach is to wrap the proxy in a using block, but I don't want that. Dispose on a WCF client calls Close. If the channel is faulted, Close throws, and inside a using that exception can replace the real service error. I want a single CloseClient(proxy) helper called from each finally. The helper should close a healthy channel and abort one that is faulted or fails to close, and it should never throw out of the finally. Because the variable is typed as the interface, the helper probably has to reach the ICommunicationObject behind it. Where this helper lives, and whether one copy can serve this client and the sibling clients, still needs a look. The sibling clients need the identical call with their own variable names: service in one, client in another.

The order inside the finally matters. I will put the close after ClientsProfiler.Done. Then the END log and the profiler pairing stay just as they are, and Done runs even if closing misbehaves. The cost is that close time falls outside the profiler span. That seems acceptable, since the span is meant to measure the API call. In the sibling client a comment says Done "stays last". That wording will be wrong once the close follows it, so it should become "stays inside the finally". The comment here about proxies never being closed or disposed also needs to say the proxy is now closed in the finally. The point that no connection state carries over between calls still holds.

Edge cases: a call that throws must still close or abort its proxy. A proxy that never opened, because the exception came before the first request, must not make the helper throw. The proxy variable is declared before the try, so it is in scope in every finally. I need to check each of the methods here, including the permission setters and getters, so none is missed.

Tests should pin down three paths. On success, the proxy ends up closed. When the service call throws, the original exception reaches the caller unchanged, and the proxy is still closed or aborted. When the channel is faulted, the helper aborts it without raising a new exception. Each path should also confirm that ClientsProfiler.Done is still called exactly once per operation.